Product line rows loaded back from storage no longer parse. The reader that rebuilds a product item from its instance variables checks for, and then reads, each of its 17 variables under the old product-prefixed key names. The rows are now keyed with the PRODUCT line key set: barcode, description, product revision, price, quantity, discounts, unit, VAT and so on. So the checks fail and the item cannot be loaded. Each variable should be looked up under the key the stored rows actually carry, matching what the product data container now writes.

The reader works in two steps. First it validates the set of instance variables: they share a step, a PrIndex and a UiInstance, there are exactly 17 of them, and each expected key occurs exactly once. Then it picks each value out with First. It reads FlValue for the numeric fields and TxValue for barcode, description, unit and the full discount. The ProductRevisionId entry's UiValue is the catalogue link, and Guid.Empty means no link. Every lookup calls the non-generic AsValvaRexValue() on CdVarKey and compares the result with members such as ProductRevisionBarcode, ProductPrice or ProductDiscountFinal.

The writer side now uses the PRODUCT key set. The calculated half of a line goes under BARCODE, DESCRIPTION, PRICE, DISCOUNT1-5, QTY, UM, VAT and the rest, and the stored rows use those same codes. The old product-prefixed names no longer describe those rows, so this reader has to compare against Barcode, Description, ProductRevision, Price, Qty, PriceCalculated, Discount1 to Discount5, FinalDiscount, FullDiscount, Subtotal, Total, Um and Vat. I will switch to the typed AsValvaRexValue<ModelVariable.KeyTypes>(), which is the form the diagram reader already uses. That makes it explicit which enum the stored code is parsed into, instead of leaving the target to an untyped conversion.

A separate trap is the similar names. The catalogue keys CdBarcode, DsDescription, FlPrice, FlDiscount1 and so on carry the registry values, but the stored line rows use the unprefixed line keys. This reader must use the line keys, or it will look for rows that were never written. The validation messages still say things like "FlPrice" and "FlDiscount1". I will leave that text as it is so that nothing else relying on it shifts, although it no longer matches the key names exactly.

ModelVariable also names a namespace, since members like ModelVariable.Params and ModelVariable.VisibleCondition exist. The short name ModelVariable.KeyTypes is therefore probably ambiguous here. The other readers resolve this with a using alias, ModelVariable = ValvaRex.Enums.Model.ModelVariable, and I will do the same rather than write the full path into every comparison. One of them also adds using Conditions next to the existing static import. I will add it too, since the Evaluate chain probably needs it for its extension methods, though that is worth confirming when compiling.

The ordering of validation before reading still matters. Each First call relies on the earlier check that its key occurs exactly once, so the key in each check must be identical to the key in the matching read. A mismatch would turn a clear validation message into an exception from First. discountFull is still read from TxValue, with null as its unset state rather than double.MinValue, and the uiValue lookup moves to the ProductRevision key while keeping the Guid.Empty meaning. Other code may still reference the old product-prefixed members, for example formula code or other describers. That needs a search so nothing keeps writing or reading the old codes.

A test should build 17 instance variables carrying the new line key codes, with the same step, index and instance. It should then assert that barcode, description, price, quantity, the five discounts, final and full discount, subtotal, total, unit, VAT and the revision link each come back from the right row. Further cases should cover a duplicated or missing key producing the matching validation message, a count other than 17 being rejected, and a Guid.Empty revision value meaning no catalogue link. A round trip from the writer's container to stored rows and back would pin the two sides to the same key set.